The palette member and object searches should build and behave as before now that the bare name `Array` probably no longer points at the framework's array type in this namespace. When no match indices are collected, the search should still return an empty index array.

The member search builds its finalists, then returns a tuple of the ordered finalists, the matched count, and the matched indices. When `collect` is false, that third item is `Array.Empty<int>()`. Otherwise it sorts the collected ranges by `from` and flattens their `indices`, so candidate order is ascending again for later narrowing. The bare name `Array` probably now resolves to something else visible in this namespace or its usings, such as a module or type that other work in the palette query code brings in. Either the build fails or the call binds to the wrong thing.

I could add a file-level alias for `Array`, but that may collide with other parts of the partial class or later uses. Writing `System.Array` at the call site is the smallest fix and leaves no doubt. The object search's empty-query return needs the same fix. Whatever else in the project uses the bare `Array.Empty` still needs a look. A test should check that a run with `collect` false returns an empty index array, and that collected indices come back in ascending range order.